The Pascal's triangle printer gives wrong numbers once rows get long. By about row 35 the entries pass the int range and silently wrap into garbage. Users asking for many rows should get exact values. Small triangles should print exactly as they do today.

Today every row lives in int arrays, storageArray and tempArray. Each new row is probably built by adding neighbouring entries of the previous row, and int addition wraps without warning here. Entries above 2147483647, such as 2203961430 in row 35, therefore come out wrong. Switching to long only moves the limit to a later row. Checked arithmetic would throw instead of printing an answer. BigInteger from System.Numerics has no upper bound, so I'll use that and import the namespace.

Both arrays need the new element type. So does the foreach loop that prints them: with an int loop variable, foreach inserts an explicit conversion that would fail on large values. Printing with num + " ," still uses ToString, so small rows look the same. The test should keep the existing 4-row output and add a 35-row run that checks the middle of the last row, including 2203961430 and 2333606220.